The new-object wizard cannot be opened at the moment. The form has no way to be built, either fresh for a new object or from an existing object for cloning or editing. Its calls into the shared path, name-validation and file-browser helpers also no longer match how those helpers take their result parameters, so the project will not build. I want the wizard usable again in all three modes. A new object should start with sensible defaults. Clone and edit should open pre-filled with the source object's settings and show the right window title. This matters because every other entity wizard depends on the same pattern.

Right now the object wizard form has fields for the journey file, scene file, form mode, default and initial entity names, the previous object file path and the selected video resource, but nothing sets them up. There is no constructor, so the callers that open it for create, clone or edit have nothing to call. The nested CompiledObjectFileItem has the same gap: it holds a compiled file and a path name, and its ToString returns compiledFile.Name, but the form cannot create one to put in its list. The character, billboard, spline, marker and camera wizards are getting matching constructors at the same time, so this is one piece of a broader repair.

I'll give the form two constructors. The create one stores the journey and scene files, sets FormMode.Create, marks the current page valid and sets the default entity name to "NewObject". It then calls InitializeComponent, creates the page list, fills the radar display combo box and selects "None". The clone/edit one takes the mode, the source name and an ObjectData. It sets the window title to "Clone Object Wizard" or "Edit Object Wizard", and in create mode the designer title stays as it is. It uses the source name as both the default and the initial entity name. Display name, description and inventory description are looked up in the scene's LocalisedStringTable for the journey's current locale. The object file path, collectable, collidable and visible flags, video resource GUID, radar display and interaction distance are copied across. Interaction distance is stored in inches and shown in metres, so it passes through Distance.InchesToMetres. I could fold both into one constructor with an optional source, but two match the sibling wizards. The create path also has no source to read from.

Order matters in both. InitializeComponent has to run before any control is touched. The radar combo must be filled before SelectedItem is assigned, or the selection silently does nothing. The note just below explains that the item text is the value handed on through RadarDisplay. So if a stored RadarDisplay string no longer matches an entry, the combo probably comes up empty rather than failing loudly. That is worth keeping in mind when testing old scenes.

For CompiledObjectFileItem I'll add an internal constructor taking the compiled file and path name. The character wizard's item gets the same treatment, so the pattern stays consistent across the forms.

The helper calls are the other half. RelativePath.GetPathRelativeToRoot, StringValidator.IsValidEntityName, FileBrowser.OpenBrowseForThumbnailFile and FileBrowser.OpenBrowseForDirectory are currently called with out arguments. I'm switching those call sites to ref to match how the helpers take them. A ref argument must be definitely assigned before the call. message is set to "" just before validation, and thumbnailDirPath is set to Application.StartupPath, so those two are fine. I still need to check that sourceObjectPathName and directoryName are initialised on every path before their calls, otherwise the build just moves its error.

A test should pin down a few things. Create mode starts with "NewObject" and radar display "None". Clone and edit carry the right titles. Clone and edit pre-fill the localised strings and flags from the source, and the interaction distance shown equals the stored inches converted to metres. The browse and validation paths should still return their values through the now-ref parameters, for example an invalid entity name still puts the validator's message into labelPage1Warning.